The Python symbol-table loaders still sit under the old Snowflake.RalleRen.* namespaces. The rest of the code base and the tests refer to Snowflake.SnowConvert.*. Code that imports the SnowConvert names cannot find these types. The loaders need to live under the SnowConvert namespace so the symbol table builds and loads again.

This file is a MEF-registered symbol loader for function definitions. It declares itself in Snowflake.RalleRen.Python.SymbolTable and imports the Python AST, Parser and SparkCommon.Utils from RalleRen namespaces. Other files that belong with it, such as PyLoaderContext, PyScopeLoader, PyProgramLoader and PyParameterLoader, are moving to Snowflake.SnowConvert.*. The new PySymbolTable test imports Snowflake.SnowConvert.Python.SymbolTable and Parser. If this one file stays on RalleRen, its using directives will probably fail to resolve, and it will drop out of the shared namespace.

The fix is a pure rename of the namespace and its usings, with no change in behaviour. A namespace alias or a forwarding shim would keep the old name alive, and I see no reason to keep it. The Zenletia and Snowflake.Common imports stay as they are. Any fully qualified RalleRen references elsewhere need the same rewrite, as PyLoaderContext's CurrentOrigin type did. MEF discovery goes by the Export contract, not by namespace, so loading should be unaffected. The new test pins this down: etl.jobs.add must still resolve to a PyFunctionSymbol with Origin.Source and PackageName etl.jobs, and its parameters must resolve as well.